The automatic integration RC option passes its module and raw property to the firmware by handle through calls with needless casts to object. They are noisy, and they hide whether the intended handle lookup is used. I want them to read like the newer options, with handles exactly as before.

In SyncHostToEmbedded, the option sets IntegratorHandle and RawPropertyHandle on EOptionAutomaticIntegrationRC. It gets them from HObjectBase.GetHandle, casting RenteriaModule and IntegratorRawProperty to object first. It then calls base.SyncHostToEmbedded. The casts add nothing at the call site. If GetHandle has, or gains, an overload typed on HObjectBase, the object cast would also force the looser overload. I plan to drop the casts and pass the two objects directly. The surrounding code and the base call stay as they are. Before relying on this, I need to check GetHandle's overloads, so I know which one the call now binds to.

The handles must come out the same. That includes a null module or property: the option can be built without a module, as the new current-ranging option is when no default instance exists. So I still need to confirm how GetHandle treats null. A test should sync an option whose module and raw property have embedded objects, and one with nulls. It should assert that the handles written to the embedded option equal GetHandle of each object, and are unchanged from today.